After the port defense window closes, it still reacts whenever the player's wealth changes. It keeps writing the money amount into its own money label and holds a live listener for the rest of the session. A window that is gone should stop following the player's wealth. Otherwise it does stale work and may touch objects that have been torn down.

In `GUIPortDefense`, `RegisterMoneyChange` subscribes to the `PlayerDataPublisher` worth-update event through `EventManager.Subscribe` and sets a handler lambda. That lambda reads the `PlayerData` from the args and updates the window's money display. The returned `ISubscriber` lives only in a local variable, so nothing can ever unsubscribe it. The handler, and through its closure the window, stay attached to the event after the window goes away. `Close` calls the base close and sends `ReqPortDefExit`, but it never touches the subscription.

I'll keep the subscriber in a field and call `Unsubscribe` on it in an `OnDestroy` override, after `base.OnDestroy()`. The null check covers a window destroyed before `RegisterMoneyChange` ever ran. I could unsubscribe in `Close` instead, but whether the window can reopen without registering again still needs a look. Teardown is the lifetime that matches a single registration. The test should find the money `SpriteText` before closing and clear its text after `Close()`. It should then fire `NotifyWorthUpdate` on the actor data and assert that the text stays empty.